Cycle times are sometimes cut to tenths of a second incorrectly. The cut is meant to keep only the hundreds digit of the milliseconds, so 12.456 s becomes 12.400 s. When the milliseconds are below 100, though, the first digit of the number is treated as if it were the hundreds digit. For example, 12.056 s comes out as 12.500 s, which skews the remaining-time estimates. Separately, reading a machine's tool rows reports success even when the database connection fails, so callers cannot tell a failed read from a real empty list. Both should be reported correctly.

The cycle time is truncated in three places when there is no bar-change time, and all three use the same expression. It turns Milliseconds into a string, takes its first character and appends "00". That only works when the millisecond value has three digits. A value of 56 gives "5" plus "00", which is 500. A value of 7 gives 700. Only 0 happens to give the right answer. So any cycle time whose fractional part is under 0.1 s but not zero gets inflated by up to almost nine tenths of a second. Because calcData is a class, the wrong value is also kept for later calls and for the output.

Milliseconds is always between 0 and 999, so integer division by 100 and then multiplication by 100 gives the hundreds digit directly. It never goes through a string, and it does not depend on how many digits the number has. I apply the same expression at all three sites so they cannot drift apart. The existing comment says the cut is idempotent, and that still holds, because a value that is already a multiple of 100 maps to itself. I also reword the comment to say "hundreds digit" rather than "first digit", since "first digit" describes the bug.

The tool-row reader catches System.Data.Entity.Core.EntityException and returns true, exactly as the success path does. Its own comment admits this, saying a connection failure still returns true with an empty or partial list. I make the catch return false and update the comment. The callers still need a look to confirm they branch on the result. If some caller relies on always getting true, it may now skip work it used to do on an empty list. If one ignores the result entirely, nothing changes for it.

Tests should pin down the truncation at the boundaries. 12.000 should stay 12.000, 12.056 should become 12.000 rather than 12.500, 12.099 should become 12.000, 12.100 should stay 12.100, and 12.999 should become 12.900. A test should also confirm that applying the cut twice gives the same result. For the reader, a test that forces an EntityException should check that the method returns false.